The raw printer helper has three reliability problems. First, sending a file to the printer fails when the file is read-only or already open elsewhere, because the file is opened with more access than reading needs. Second, the async string-printing method ignores whether the bytes actually reached the printer and carries on as if they did. Third, the status/DLE EOT routine writes to the printer without properly starting a document, and it always logs "Failed to start document printing." even when nothing failed. Callers need accurate results and clean logs.

SendFileToPrinter opens the file with FileMode.Open and no access argument, so FileStream asks for read/write access. It only reads the bytes into a buffer through a BinaryReader, but a read-only file or one locked by another reader will still throw. Asking for FileAccess.Read fixes this and changes nothing else. In the async string method, the Task.Run body calls SendBytesToPrinter and throws away its bool. The code after the await then goes on as if the job succeeded. I'll capture the result in a local that the lambda sets. After the await, which keeps ConfigureAwait(true), I'll return false early if the send failed. That local is only read after the task completes, so sharing it is fine.

In the routine that sends dleEOT, a DOCINFO-style struct with pDataType "RAW" is built, but from what's here StartDocPrinter doesn't seem to be called before the write. EndDocPrinter is still called afterwards, and then the failure message is printed unconditionally. I'll call StartDocPrinter right after building the doc. If it returns false, I'll log the message there and return. That return comes before AllocHGlobal, so no unmanaged memory leaks, and the enclosing finally still runs ClosePrinter. I'll drop the stray message after EndDocPrinter. Whether StartPagePrinter and EndPagePrinter are also needed around WritePrinter still needs a look in the middle section.

Tests should check that a read-only file can be sent. They should check that the async method returns false when SendBytesToPrinter fails, for example with an invalid printer name. They should also check that a successful status query logs no failure message.